The SQL helper's parameter factory has a cryptic one-letter name, `P`, and the call sites around it use terse locals such as `t`, `k`, `f` and `sending`. This makes the data-access code hard to read. Rename them to descriptive names across the library without changing behaviour.

GetTranslatedTextIfCan looks up a label in fieldlabels by key and by the current UI culture's two-letter language code. It builds its parameters with SqlCeHelper.P and stores the scalar in a temporary object before converting it. It returns the translation when the result is non-empty, and otherwise the default text. The short name P gives a reader nothing, so I am renaming it to Param. Every caller has to follow in the same change, or the build breaks. That includes the synchronization saver, the template lookups and the tree panel. It is also probably true of files I still need to check. A search for "SqlCeHelper.P(" should catch the rest.

Here I am also folding the temporary into one ConvertToString call. The query text, the parameter names and the empty-string fallback stay exactly as they are. In the saver, the locals t, k and f become quotedTable, quotedKey and quotedField, and the lock object sending becomes sendLock. No test should see any change. Existing lookup tests should keep passing, including the fallback to defaultText when no label row exists.